The event provider's Init in the VER1000XLib wrapper has leftover noise. The connection-point local is set to null before FindConnectionPoint fills it, and the result is then cast to the same IConnectionPoint type. That clutter hides what the method does. Init should read plainly, match the other event providers being tidied alongside it, and behave exactly as before.

Init builds the event interface's Guid from a byte array and asks m_ConnectionPointContainer.FindConnectionPoint for it. It stores the result in m_ConnectionPoint and creates an empty m_aEventSinkHelpers list. The local connectionPoint starts as null, but it is an out argument, so the call must assign it. The null never survives, and the definite-assignment rule already holds without it. The cast to IConnectionPoint converts the variable to its own type, so it is a no-op. I'll drop both.

I'm keeping the structure and the Guid byte table exactly as they are and touching no semantics. If the component lacks the connection point, FindConnectionPoint still throws a COMException before either field is set. The same cleanup is going into the QualeLin and INGENICORBAXLib providers so all three look alike. No new test is needed, because compiled behaviour is identical. The existing compile, and any event-subscription test, should still pass, with m_ConnectionPoint assigned to the connection point that FindConnectionPoint returns.